The T-SQL script AST nodes, starting with the abstract compound base, take their LocationInfo through `in` constructor parameters, but the base node constructors they chain to now expect it by `ref`. So these nodes no longer line up with the base and will not build. Their location-carrying constructors should take the location by reference, consistent with the rest of the node hierarchy, so the project compiles again.

At present TSqlsCompound has two protected constructors that take `in LocationInfo locationInfo`. One takes an isError flag and the other passes true. Both hand the location on to base(locationInfo, …) with no `ref` modifier, and both touch InitToken. Its subclasses (TSqlsGo, TSqlsEmptyStat, TSqlsStat) chain through the same `in` pattern, and their factories' CreateErrorNode overrides also take `in LocationInfo`. The base constructors and the Factory's CreateErrorNode signature probably expect `ref` now, so every link in the chain has to switch to `ref` together. Otherwise the calls and overrides fail to resolve. Passing by ref means callers need an assignable variable, so call sites that pass temporaries still need a look.

In this file I change both constructors to `ref LocationInfo` and forward with `ref locationInfo`. I keep the isError semantics and the InitToken touch as they are. The `Zenletia.Common.Tools.Extensions` import looks unused here, and the sibling files drop it too, so I remove it. A build of the whole hierarchy is the main check. A test should confirm that error nodes built through the factory still carry the location and the error flag.